The main form's export dialog opens at an empty folder every time, so users have to browse to the same destination on each export. It should open at the folder last chosen for that screen and remember the new choice. The export service also has to know which screen started the export, because only that tells it whether to copy XML and PDF or write EDI files.

Today frmDynFolder takes a starting folder and an enExportScreen. funcGetData returns a clsExportData that carries only DFeFolder, which is built from txFolder plus the checked levels. Nothing is saved between exports. The new clsExportService chooses between funcWriteEdi (NOTIFS, CONEMB) and funcCopyFiles based on pclsExpData.Screen, so funcGetData must also fill in Screen from _Screen. Otherwise every export probably falls back to the default screen value. I am not sure that value is ALL, but nothing else sets Screen on this path.

I don't want every caller of frmDynFolder to start saving folders, so I'm adding a constructor that takes pLastFolder. When pLastFolder is true, it reads "ExportFolder" plus the screen through clsFunction.funcGetRegisterValue, passes that into the existing constructor, and keeps the key in _LastFolderKey. When it is false, it starts empty and the key stays null. Keying by screen gives the EDI exports and the XML export separate folders. In funcGetData I save the full DFeFolder, including the dynamic level tokens, but only when the key is set, so the existing callers behave as before. I still need to check two things: what the existing constructor does when the stored value contains #...# tokens, and that the main form calls the new constructor. A test should show that the folder saved for one screen reopens for that screen only, and that Screen reaches clsExportService.